The application, for example its update centre, cannot ask the deployment layer to show the prepared-update notice and remember whether the user chose to install now or later. It should be able to. Callers also use the names `Launch` and `FTP`, which do not exist today.

The patch choice form reads `wParameter.Timing` and compares it with `SetupChoiceParameter.LaunchTiming.Awaitable`. That comparison decides two things. If the timing is awaitable, the description shows the awaitable heading plus one package title per line; otherwise it shows only a heading. It also sets `LaterRightType` to `Write` when awaitable and `None` otherwise, so only deferrable updates can be postponed. The timing enum is nested inside the parameter class. A caller outside the form, such as the provider that now builds a `SetupChoiceParameter` and shows this form, would have to qualify the timing through the parameter class.

I am moving the timing into the namespace-level `LaunchTiming` enum, which already has `Close`, and adding `Awaitable` and `FromProgiciel` to it. I am doing this instead of keeping the nested type, so the provider's new entry point can take a plain `LaunchTiming`. The nested enum probably goes away, so both comparisons in this form must name `LaunchTiming.Awaitable` directly. Any other code that uses the nested name needs a look too.

`FromProgiciel` falls into the non-awaitable branch, so it gets the heading alone and `RightType.None`. A test should pin that down, along with the awaitable case: it should list every package title and grant `Write`. The `Launch` and `FTP` aliases only add names for values that already exist.